Session and connection durations in the protocol grids are wrong for anything that runs 24 hours or longer: the days are silently dropped, so a 25-hour session shows as one hour. These grids are used to review support sessions and technician connections, so the durations must reflect the full elapsed time. Every grid that shows a session duration should display it the same way.

Each grid builds its duration cell with the custom TimeSpan format "hh\\:mm\\:ss". The hh specifier is only the hours component, 0 to 23, so whole days vanish without any marker. This affects both grids in this file. One reads DurationSeconds, and the other computes the duration for possibly still-active entries and clamps negatives to TimeSpan.Zero. The same formatting is repeated in the other places that fill technician connection grids. Changing only the format string at each call site would keep four copies that could drift apart, so I want one FormatSessionDuration helper used everywhere. It is probably best placed somewhere all these forms share. Its exact output for long spans, such as total hours or a day prefix, still needs to be decided once and applied in one place.

The helper should treat zero and sub-minute values sensibly. It should not rely on the caller for negatives, although the active-session path already clamps them. While in the connection-log code, I also want FinalizeOpenTechnicianConnectionOnExit to save the entry it actually finished rather than whatever sits last in entries. Tests should pin down the output for zero, 59 seconds, just under 24 hours, exactly 24 hours and something like 25 hours plus a few minutes. They should also check that the same value renders identically in every grid.